Several test classes built on the shared server scene each carry their own identical copies of the same small helpers: the current-profile shortcut, the check for whether a named popup is open, and the lookup of a component on an open popup. The copies drift and clutter every class. Each of these should be defined once, in a single shared place, for every server-scene test to use.

Today ActionTests, ClanTests, ShopTests and CrateTests each declare a private static profile property returning App.instance.profile and a private Showing(string) that scans GUIPopups.instance.GetCurrentPopups() for a matching formInfo.name. CrateTests also has a private generic Popup<T>. Another test writes that same First(...).GetComponent<VersusGUIView>() chain inline. All of these classes derive from ServerScene, so the natural home is protected static members there. That way every subclass gets them through inheritance with no extra imports or call-site changes. A separate static helper class is the other option, but it would mean qualifying every call.

In ActionTests I only have to delete the private profile and Showing. The calls in its tests stay the same because the names and signatures match. The inline Versus lookup can switch to Popup<VersusGUIView>("Versus"). ServerScene needs System.Linq for Any and First. This is a pure refactor, so the existing tests are the check: they should compile and pass unchanged.